Across the data-access classes in JW_DAL, many query methods follow the same pattern. They call SQLServerHelper, store the result in a throwaway local (dt, table, Row, row, dr, result, recordCount), and return that local on the next line. These locals add noise, their names are inconsistent and sometimes misleading (a DataTable named dr), and the boilerplate makes the classes harder to read and review. Each of these methods should return the helper's result directly. Behaviour must stay exactly the same: same SQL, same parameters, same return types and values.

In this class, the DataRow lookup by c_id and the methods that build "Select * From {1} where {0}" or "Select count(*) ..." through MyQuery.Where all do the same thing. Each one calls SQLServerHelper.DataRow, SQLServerHelper.DataTable or Convert.ToInt32 over ExecuteScalar, assigns the result to a local and immediately returns that local. StudentAllComment(Guid sb_id) does the same with its DataTable. The locals are never read again, logged or changed, so they carry no meaning. The same pattern appears in the sibling DAL classes, where the names drift further (dr for a DataTable, result, row), so I want to clean them up together for consistency.

The fix is to return the helper call's value directly. Nothing else in these methods changes. The parameter arrays, including the UniqueIdentifier parameters and their Value assignments, stay as they are. The string.Format query text and the connection string stay the same too. I keep the Convert.ToInt32 wrapping exactly as written, so null or DBNull from ExecuteScalar behaves as before. I considered a bigger refactor, such as moving the repeated GetWhere* trio into a shared base class since every DAL file duplicates it. That touches class hierarchy and public surface, though, and should be its own decision. This pass stays purely local. I'm also not reformatting the mixed tab and space indentation beyond the lines I touch.

There are no edge cases in the logic, because evaluation order and exceptions are unchanged. The only risk is a copy mistake, such as passing the wrong argument to the helper, so I'll check each call signature against the old one. A test can call the by-id lookup, the where-table, the where-row, the where-count and StudentAllComment against known data. It should confirm that the results match what they returned before, including a count of zero and a row lookup that finds nothing.